The PlayerPrefs-backed storage still throws NotImplementedException when asked to move or copy an entry. Anything that relocates or duplicates a stored value through the storage interface therefore crashes at runtime. Both operations should work the way file moves and copies do: fail clearly when the source is missing, and respect an existing destination.

At the moment Move and Copy in this storage class just throw NotImplementedException. Every other operation maps a file name onto a PlayerPrefs key through CombineWithBasePath, so these two should resolve both names the same way first. PlayerPrefs has no rename or copy of its own. For both operations I read the source with GetString and write it to the destination with SetString. Move then deletes the source key. This probably assumes every value this storage writes is a string, and I should check that against how it stores data elsewhere.

I want the errors to look like System.IO's. A missing source key throws FileNotFoundException with the source key. If the destination key already exists, Move always throws IOException, and Copy throws it only when overwrite is false. All checks run before anything is written, so a failed call leaves both keys untouched. Tests should cover moving and copying to a fresh key, Move and non-overwrite Copy refusing an existing destination, Copy with overwrite replacing the value, and a missing source.